Two places in the HID device code carry integer conversions that do nothing. One is the computation of the device path length from a broadcast header, the other is the FileStream buffer size taken from the input report length. They clutter the code and suggest a type mismatch that isn't there. They should read as plain integer expressions, with behavior unchanged.

When a DBT_DEVTYP_DEVICEINTERFACE broadcast arrives, the handler works out devPathLength as (dbch_size - 32) / 2 and passes that through Convert.ToInt32. It then allocates dbcc_name with devPathLength + 1 chars. Assigning the expression straight to an int would compile only if dbch_size is already an int (or a type that converts to int implicitly). The division is therefore integer division, and Convert.ToInt32 receives an int and hands it back unchanged. The FileStream buffer-size argument is the same case: an explicit (int) cast on InputReportByteLength, which is probably already an int, or the cast-free form would not compile.

I'm removing the casts and not touching the arithmetic. Integer division truncates either way, so an odd remainder behaves exactly as it does now. I should check how dbch_size and InputReportByteLength are declared. If either is unsigned or wider than int, removing the cast would either fail to compile or change the conversion semantics. No behavior test is needed. Existing device-arrival and read-path tests should still pass, and the path length for a 132-byte header should still come out as 50.